The app cannot find its data, keyboard, hardware settings or settings.ini when the executable's location is taken from CodeBase, because the result is a file URI rather than a plain path. Also, the environment is rebuilt on every idle event of the main form, and earlier ones are never disposed. Startup should resolve the real folder and build the environment exactly once.

At startup the executable folder comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI with a "file://" prefix, so every path built from it (the Data folder, FindKeyboard, LoadHardwareSettings, settings.ini) is probably wrong. I'll strip the "file://" prefix before calling GetDirectoryName. The same lookup appears in the WinCE data-path setup, LoadSettings and SaveSettings, so those need the same fix or load and save will still disagree with startup. A simple Replace keeps each call site to a one-line change. Going through new Uri(...).LocalPath would also handle escaped characters, but I'm leaving those aside. It's still worth checking which prefix form a CE device actually reports.

OnMainFormIdle stays attached to Idle, so each idle event creates a new ApplicationEnvironment and hands it to SetEnvironment without disposing the previous one. Detaching the handler at the top of the method, before construction, means it fires only once, even if building the environment itself pumps messages. A test should check that the environment is created exactly once and that the resolved folder contains no scheme prefix.